The licence form test does not check what a user does with the form. It drops an unsigned licence file into the real licence folder and stores an unreadable licence straight into the database through the factory. It never picks a file or presses the button that sets a licence. It also leaves that stored licence behind for later tests in the shared collection. The test should drive the form the way a user does: choose an unverified file in the open dialog and press set. It should then confirm that the form reports a licence input error and that nothing is stored.

The current test does two things. It writes an unsigned XML licence into `Constants.LicenseFolder`, builds the `License` form, and checks that `FetchLicenseView` is empty and `dataGridViewLics` has no rows. It then calls `LicenseFactory.SetLicense` directly with that same XML and checks that the grid lists one row whose `Display` is "Ошибка просмотра лицензии". Neither part goes through the control a user would actually touch. The second part writes a licence into the database and never removes it. That is probably a problem for the other tests in the shared "main" collection.

I want the test to follow the user's path instead, as the login test now does by pressing the accept button rather than calling `TryLogin`. The file goes under `Path.GetTempPath()` instead of the licence folder, so the form's own folder scan is not involved. I then call `Click(form, "buttonSetLicense_Click")`. An `Answer<Form>` handler for the "DialogForm" fills the open dialog as a user would. Reaching the dialog's name box and open button means going through private fields: the form's `owner` field, then `FileDialog`'s `fileNameComboBox` and `openSaveButton`. That reflection is fragile, but it is the only way to answer a modal system dialog from inside the test.

The message box appears while the dialog is still being handled. So I register a nested `Answer<Form>` for "MessageBoxForm" before pressing the open button. That handler records the box text and closes it with OK. If I registered it afterwards, the test would hang on the modal box. The file is deleted once the click returns. It sits in the temp folder, so if the click throws first, the leftover cannot leak into the licence folder.

The test should pin down two things. The text shown must be "Ошибка ввода лицензии", the input error, not the viewing error the old test checked. And `FetchLicenseView` must still be empty afterwards, so a refused file leaves nothing stored. I am dropping the check on how a stored unreadable licence is listed, because it needed a direct factory write. Whether that listing is covered somewhere else still needs a look.